Weights in a weight set show the wrong nominal, conventional, tolerance and uncertainty values once they are turned into their display unit of measure. The stored amounts are in grams, but they are read as micrograms, so every displayed value is off by a factor of a million. Because the tolerance and uncertainty unit is picked from the rounded nominal, that unit can also come out wrong. The values shown on certificates should match the stored mass in the unit the weight is meant to be shown in.

Right now the constructor passes Nominal, Conventional.Value, Tolerance and Uncertainty to unitConversion.Convert with MassUnitOfMeasure.Micrograms as the source unit. The targets are NominalUnitOfMeasure for nominal and conventional, and ToleranceUnitOfMeasure or UncertaintyUnitOfMeasure for the other two. The results are then rounded with RoundToMaxPrecision and trimmed with FractionalTruncateInsignificantDigits. The amounts are held in grams, so every InUoM value is scaled wrongly. The error also spreads. ToleranceUnitOfMeasure and UncertaintyUnitOfMeasure are chosen by GetOneUnitOfMeasureFiner, which takes (double)NominalInUoM. A bad nominal can therefore pick the wrong finer unit, which skews tolerance and uncertainty a second time.

The direct fix is to state the true source unit, Grams, in all four Convert calls. I could instead scale the stored values into micrograms first, or change what Convert assumes. But that would add a conversion step, or alter a shared service that other code probably relies on. Naming the real unit at each call keeps the intent local and readable. The locals are still called nominalInMg, conventionalInMg and so on, which does not fit grams. That is only cosmetic, and I leave them as they are for now. The null case for Conventional is unchanged: ConventionalInUoM stays null when there is no value. Since rounding to WeightMaxPrecision happens after the conversion, very small gram amounts shown in coarse units may now round differently, and I want to watch for that.

Other places that build these values, or that expect them in micrograms, still need a look so the units agree from end to end. Tests should pin down a few cases: a weight whose nominal is in grams and is shown in grams keeps its number; one shown in milligrams scales by a thousand; and the tolerance unit picked from a known nominal is the expected finer unit, with tolerance and uncertainty converted to match.